When a set of local files from a single folder is opened in a specific order, for example a queue the user arranged or a list built by another part of the app, the player re-sorts them alphabetically and the intended order is lost. Callers that supply a deliberate order need that order kept, while ordinary folder opens should still sort naturally.

Right now `OpenLocations` checks whether every item is a local file and whether they all share one parent directory. If they do (`localFolder`), it always reorders `items` with `NaturalPathComparer.Instance`. Sorting is fine when someone drops a folder or a loose pile of files, but it discards any order the caller worked out on purpose. Since the check only looks at whether the files share a directory, a curated sequence from one folder gets reshuffled. I'll add an optional `keepOrder` parameter, defaulting to false, and skip the sort when it is set. The default keeps every existing call site behaving as it does now.

Callers that need their order respected still need to pass `keepOrder: true`, and I'll have to locate and update them. Guessing intent from the input isn't an option, since the same list could come from a plain folder open. Everything else should stay the same, including the local-folder trace. A test should cover both cases: same-folder files in a non-natural order survive unchanged with `keepOrder`, and are naturally sorted without it.